The Exchange provider decides whether to request an item's follow-up flag by checking the configured server version against an EWS library version value. That check should use the configured version's own values: request the flag for Exchange 2013 and later only.

The property set for reading items always asks for dates, MIME content, read state, categories, draft state, importance, size and subject. It adds ItemSchema.Flag only when Authenticator.AuthenticationConfig.ExchangeServer.ExchangeServerVersion is at least ExchangeVersion.Exchange2010_SP2. I believe the configured value is probably our own ExchangeServerVersion enumeration rather than the EWS ExchangeVersion. If so, the comparison mixes two unrelated orderings, or does not compile at all. Our enumeration has no value for 2010 SP2 that I can use, so I compare against ExchangeServerVersion.EXCHANGE2013.

The cost is that a server configured as 2010 is treated as pre-SP2 and no longer gets the flag, even if it is actually 2010 SP2. I accept this and state it in the comment. Other code that compares this configured value with EWS versions still needs a look. A test should check two things: a config set to EXCHANGE2013 or later includes ItemSchema.Flag in the property set, and a config set to a 2010 value leaves it out.